When a temporary file is opened in its viewer and that viewer later closes, the temp file should be deleted. After the rundll32 fallback path, though, deletion targets rundll32.exe, fails, and only logs an error. The temp file stays behind on disk.

Right now the Exited handler is wired straight to Process_Exited. That handler deletes whatever `(sender as Process).StartInfo.FileName` holds. The existing comment already says the problem: once the rundll32 fallback has run, StartInfo.FileName points at rundll32.exe rather than the opened file. The delete throws, AppManager.WriteLog records a failure naming rundll32.exe, and the real temp file is never cleaned up. The root cause is reading the target back off the Process object, which the fallback has changed.

I'll capture the original fileName in a lambda when subscribing, and have Process_Exited take that string instead of sender/EventArgs. Then both the delete and the log message use the file that was actually opened, whichever launch path ran. The lambda closes over the method's own parameter, not state that the fallback may alter, so it stays correct. A test should open a temp file through the fallback path, end the viewer process, and check that the temp file itself is deleted.